The test company that the SDK tests build lacks setup that the sales, purchases and general journals depend on. It has no home currency for journals to take as their currency. Transactions do not take accounts by number. The linked receivables and payables cash accounts are unset, and there is no payroll income setting. The seeded company should carry these basics so journal tests can post transactions against it.

Inside company.Connected, the setup today sets CompOther.Instance.AcctNumLen to 4, sets the fiscal year to 2026 and saves the account line of the linked accounts. That line gets receivables 12000000, payables 22000000 and retained earnings 35600000. It also saves an empty department line and then creates the accounts. Journals take the home currency as their currency, but no currency row exists and CompOther.Instance.HomeCurrencyID points at nothing. I will save a CurrencyInfo with ID 1, mark it IsHome, give it CAD with symbol, decimal places and separators, and set HomeCurrencyID from its ID before the existing CompOther save. In the same save I will set AcctInTrn so that transactions show and accept accounts by number. On the account line, AcNcashC and AcNcashV both point at 10600000 (chequing), because the sales and purchases journals need both cash accounts. Payroll income settings are read by ID starting from the first entry, the advance, so I will save an IncomePrlSetting(1, IncomePrlSetting.Adv).

The chequing account number should probably be checked against the Accounts list so that it exists once the list is seeded. Elsewhere, SaveForList now calls OnSaved, which lets a new item's list slot take its new key. A test should confirm that a journal reads CAD as its currency and that a sale can post through chequing.